Some comments in the admin menu UI code are wrong or misleading. Border has two stacked summary blocks. A section divider says "tabs" above row and control helpers. The Entry class summary describes targetable entities (players, creatures, ships) instead of catalog rows such as items, prefabs and effects. Comments should match the code so maintainers aren't misled.

In this file, Border carries two consecutive summary elements. One says it is a one-unit inner frame and the other says it is four border rectangles. Doc tooling generally expects one summary, so the second probably gets dropped or flagged. I'll fold both statements into a single summary that keeps the paramref to parent. The divider labelled "tabs" sits just before Clear and the row-building helpers, so it should describe rows and controls. The tab names appear further down near the tabs.* keys. The Entry summary talks about players, pets, spawners and offline avatars. The class is actually the picker's catalog row, so I'll describe it as an item, spawnable prefab or effect, and keep the note about sharing it across row loops.

These are comment-only fixes, so behaviour and public names stay the same and nothing needs a test beyond a normal build. I won't rename Entry or move code, since that would widen the change for no gain. In other files, vague references to "phase" flags and settings are being replaced with the concrete names WeaponVfx, FeetTrailVfx and CraftChestRadius. That is the same kind of cleanup.